Operations are started, ticked and moved between queues from more than one thread, and sometimes two operations start at once, a queued operation is lost, or the timer ticks an operation that has just finished. "Clear all operations" does nothing to the queue when no operation is running, and when one is running, cancelling it can still start the next queued one. Loading filters from a file accepts any type name in it. I want operation handling to hold up under concurrent use and a clear that always empties the queue and starts nothing. Loading should accept only filters.

The operation timer checks CurrentOperation and then reads it again to call Tick. Another thread can finish the operation between those two reads, so the call can hit null. DoOperations reads mOperations.Count outside LockingObject and then takes ElementAt(0) inside it, so a thread that empties the list in that gap makes it fail. The code that starts the next operation checks before it takes the lock, so two threads can both pass the check and both assign CurrentOperation. In each case the cause is a check made outside the lock. The fix is to read CurrentOperation once into a local in the timer. In DoOperations and in the start path, the condition is checked again under LockingObject, bailing out with a break or a return of false. I keep the outer unlocked loop and checks as a cheap fast path instead of locking everything, so the current structure stays.

ClearAllOperations only clears mOperations and mPerformOperations inside the CurrentOperation != null branch, and only after calling Cancel. Per its own comment, nothing is cleared when nothing runs. Cancel probably ends the operation through the normal path that starts the next queued one, so the clear comes too late. I move the clearing ahead of the check and do it always. The running operation still gets the single cancel event with UserRequest. Queued ones are still dropped silently. After the clear, CurrentOperation should end up null.

Filter loading passes whatever Type.GetType returns straight to XmlSerializer. I refuse anything not assignable to Filter before the serializer is built, and throw an XmlException naming the type. A name that does not resolve gives null, and IsAssignableFrom(null) is false, so an unknown type now raises the same XmlException instead of failing inside the serializer. Callers that catch errors from loading probably need a look to confirm they handle XmlException.

A test should enqueue three operations, call DoOperations, enqueue one more, then clear. It should check that exactly the first operation is cancelled, that CurrentOperation is null and that Operations is empty. It should then enqueue more with nothing running and check that a clear still empties the queue. The races themselves are hard to pin down in a unit test.